Some local variable and parameter names carry meaningless numeric suffixes. One example is the row created when a user adds a distributed or user demand type. These names make the code harder to read and review. The names should say what the value is, and behaviour should not change at all.

When the add-demand-type button handler runs, it builds a fresh EpanetDemandTypeRow. It gives the row the ID "DemandType_" plus the next free index, and picks Distributed or User based on whether the sender is bttAddDistributedDemandType. It clears the comment, appends the row to m_demandTypeRows, calls AddToList, and scrolls the last control in pnRows into view. The local holding the row is called demandTypeRow1. The "1" hints at a second row that does not exist, so I'm renaming it to newDemandTypeRow, which says it is the row being created. The same cleanup applies elsewhere, for example the str1/str2 parameters of AreStringsEqual, which become left/right.

This is a rename only. The ID format, the group selection, the ordinal case-insensitive comparison and the scrolling logic all stay the same. The existing comment warns that adding throws when DemandTypeRows was never set. I'm keeping that comment next to the Add call. That case needs a separate look rather than being folded into a rename. Since nothing observable changes, the existing tests should pass as they are. If anything is added, it should be a check that a new row still gets "DemandType_" plus the expected index and the right group.